In the execution project's (superseded) structural system screen, the masonry wall plus glued-laminated-timber option does not come through properly. When the user picks a brick masonry type, brick strength, mortar, mortar plasticity and joint thickness, and adds a complementary glued laminated timber structure of a given class, the choices should survive saving and reopening. The generated memoria should then state the masonry type, the joint thickness and the brickwork's design strength, plus the timber class with its characteristic values. Those values must come from the CAT reference data, not be typed in or left out.

The structural system form has radio buttons for the main structure type and combos for masonry (cb_TipoFabrica, cb_resist_matfab, cb_tipo_morterofab, cb_plast_morterofab, cb_espesor_juntas). It also has a secondary-structure section with a laminated timber option and the cb_laminada combo. What the form does with these on save, reopen and print still needs a look. The requirement is that the masonry type list, the brickwork design strength and the timber class data all come from CAT tables: Est_Fab_Tipo, Est_Fabrica_Datos and Est_Madera_Datos. Probably the combos are filled from fixed lists today, or the memoria lacks these values, and that is what needs fixing.

I'd rather read the catalogue tables than hardcode the strength table and the GL classes in the form. The CAT data already models masonry types, masonry strengths and timber classes. Hardcoding them would duplicate the reference values and let them drift apart. Reading from CAT also gives one source for the combo contents and the printed values. The design strength should be a lookup keyed by brick strength, mortar, plasticity and joint thickness, because all four choices affect it. The timber section should print each characteristic value of the chosen class with its unit.

Edge cases to watch. Combo selections are stored by index, so reopening must map each stored index back to the same CAT row, or the text will shift. Decimal formatting has to use a comma ("16,2", "0,42") to match the Spanish output. Accented text and the superscript in N/mm² must be RTF-escaped ("\'e1", "\'b2"), and no template markers may be left in the output. I also need to check that the secondary-structure option "6" in Panel_estruct_resist_comp_tip, together with radio_MaderaLam, is what triggers the timber section.

The test should create a project and choose assistance plus structure type 3. It sets the five masonry combos to the indices for 150 kg/cm² brick, M-80 mortar, lean-fat plasticity and joints under 1 cm. It enables the secondary structure with option 6, picks laminated timber at index 1, and saves. After reopening, it should check that the masonry type reads "Fábrica de ladrillo cerámico" and the class reads "GL28h". Then it previews the document and asserts the masonry type line, the joint thickness text, the design strength of 16,2, the GL28h class, a bending value of 28 N/mm², and a mean perpendicular elasticity modulus of 0,42 kN/mm².